A library in a local folder or in the cloud gets one location name where it is set and is tested against a different name elsewhere. The status and information providers therefore do not recognise it, and reading and synchronising such libraries misbehave. Each pair of names should mean the same location.

Today the enum lists LocalLibrary, CloudLibrary, Global and Remote as values of their own. Different parts of the code use different names for the same location. LibraryLocation infers File or Cloud, the cloud providers set Remote, the status provider tests Global, and the information provider tests CloudLibrary. A library set through one name never equals the name another part checks. Changing every caller to one name would touch several readers and providers. Making Global and LocalLibrary aliases of File, and Remote and CloudLibrary aliases of Cloud, fixes every comparison in one place. I'll add a comment saying why.

Dropping the four separate members shifts the numbers of LocalShared, CloudShared and Database. Anything that stores these as integers still needs a look. A switch with case labels for both File and Global would no longer compile. Formatting an aliased value may produce any of its names. The reading and synchronisation tests should pin down the status check on a folder library.